Many files import the ConstantsSubsystem symbol as if it were a namespace, but ConstantsSubsystem now probably declares a type whose members the code uses unqualified. These imports no longer resolve the way the code expects. Every affected file should build again without rewriting each call site.

Right now this file, like many others, imports ConstantsSubsystem with an ordinary using directive. That only works if ConstantsSubsystem is a namespace. It is probably a type now, likely a static class whose nested types or static members the code uses by their short names. An ordinary using on a type name is a compile error. The fix I want is a using static directive, which brings its static members and nested types into scope, so existing short-name references keep compiling.

I could instead qualify every use with ConstantsSubsystem or add an alias. But that touches many call sites across many files, and a one-line change per file is much smaller. The same edit is needed in every file that imports the symbol, including the one inside a namespace block. One file also imports ConstantsSubsystem.Constant as a namespace, and I still need to check how that coexists with the type. I also need to watch for name clashes where a member now collides with a name from another import. The full build compiling cleanly is the real check. Existing tests should pass unchanged.